The deal-flow query that swaps each flow's pay_way code for a display name breaks when one code has different names for the current softid and for the shared softid 0 (or also gets the cash top-up name). The scalar subquery then returns several rows and the whole query errors. It should always return a single name. The current softid's name comes first, then the cash top-up name for code 001, then the shared name.

Today the scalar subquery that yields the pay_way column selects pay_name from a union of three sources. These are bi_payinfo rows for @softid, bi_payinfo rows for softid 0, and a fixed '现金充值' row for code '001' taken from pos_dealflow. It filters on b.pay_way=a.pay_way. Union only collapses identical (pay_way, pay_name) pairs, so a code named differently in the two softids produces two rows, and the select-list subquery fails at run time. Code 001 can do the same if its stored name differs from the fixed one.

I keep the union shape and add a constant rank column to each branch: 1 for the softid branch, 2 for the cash top-up branch, 3 for softid 0. Then I take top 1 ordered by that rank. Another option is to dedupe by pay_way in a grouped subquery, but that needs an aggregate that cannot express the precedence, and nested NOT EXISTS filters get heavier. Because the rank becomes part of each row, rows from different sources no longer merge, but duplicate rows within one source still collapse, and top 1 handles whatever is left. When nothing matches, the column is still null. Tests should check that a code named in both softid and 0 returns the softid name, that a code only in 0 returns the shared name, that 001 prefers a softid-specific name over '现金充值', and that an unmapped code gives null.